When a combatant's shortcut slot holds an item and the last of that item is used in battle, the battle menu keeps offering the slot. Choosing it again refers to an item the combatant no longer has. After an item is used up, the next battle menu should no longer list it. The same should hold wherever a slot's shortcut is read. Slots for unavailable shortcuts, such as an unequipped weapon's ability, should still be remembered when the project is set to keep them. I'd also like a check that confirming a target hits the enemy that is highlighted, not another one.

Today the indexer of `CombatantShortcutList` returns whatever is stored for the slot index. It never asks whether the combatant still has that shortcut, and `GetCurrentShortcut` simply calls the indexer. A slot therefore keeps an item after its count drops to zero. The battle menu's shortcut slot entry reads that slot and goes on showing the item. The list has no notion of who owns it, so it cannot make that check.

I want the check inside the list itself, not in the battle menu item. Filtering only in the battle menu would leave every other reader of a shortcut slot stale. The indexer will ask `ShortcutHelper.GetRenewedShortcut` whether the owner can still renew the stored shortcut, and if not it returns `null`. To do that the list needs its `Combatant`, so the constructor takes an owner, and the code that builds the lists for `shortcutListCount` has to pass `this.owner`. Any other place that constructs a `CombatantShortcutList` probably needs the same update; I still need to look for those, including save-data loading.

The class documentation promises that a slot remembers its shortcut while it is unavailable. I'll tie that to `ORK.ShortcutSettings.keepUnavailableShortcuts`. When the setting is off, the indexer drops the entry. When it is on, the entry stays and only reads as `null`, so a re-equipped weapon's ability comes back. `GetCurrentShortcut` becomes the raw dictionary lookup, so callers that really want the remembered shortcut can still get it. It can no longer call the indexer, or it would see `null` and, with the setting off, erase the slot. The getter now changes state when the setting is off. I'll note that in the summaries and check that nothing reads slots while iterating over them.

The first test puts one copy of an item in slot 1 and adds a shortcut-slot menu item next to the first menu entry. It asserts the menu has two entries, then uses the item through the keys. It checks the inventory no longer has the item and that the next menu has a single entry. The second test covers targeting in a battle with more than one enemy. It asserts exactly one enemy is highlighted after moving the cursor down, and that this second highlighted enemy is the one damaged. The first highlighted enemy keeps 50 HP and the second drops to 20.